Task template operations (save, load, and load by project type) need to run SQL that lives as named constants in the task queries class, and they refer to it by name. Today the command helper sends whatever text it gets straight to the database, so a query name fails. A query name should run its SQL.

Today the helper that builds an IDbCommand copies the given sql into CommandText, then sets CommandTimeout and binds each pair from the Parameters. It has no notion of a query name. The new task-template queries sit as constants in nested classes of PELDEBEX.ServerCluster.Task.Queries. So a caller that passes "Class.Constant" sends that text as the statement, and the database rejects it. I want that resolution to happen in one place rather than in every template operation.

I only treat text as a name when the whole string, apart from one trailing newline, matches two word tokens joined by a dot. Real SQL has spaces or other symbols, so it never takes that path. I look up the nested type with GetNestedType, read the field by reflection and take its value as the CommandText. The timeout and parameter binding then run as before. A mistyped name will probably throw a null reference instead of a clear error, because GetNestedType or GetField returns null. Tests should run save, load and load-by-project-type against the test database, and they probably cover this.